The SQL Server merge helpers, InsertMerge and UpdateMerge, need to handle null values properly. When a row's payload includes null columns, for example a nullable string or int set to null, the merge should write real NULLs into the table. Callers currently cannot rely on this, so inserting or updating a nullable column to null through these helpers needs to work and be covered by tests.

The existing test exercises InsertMerge and UpdateMerge on t_ss_merge with only non-null values. It checks that a conflicting insert returns -1 and that updates keyed on code affect one row. No case passes a null value through either helper. So I can't tell whether the merge statement builds its source values or parameters correctly for nulls. A null value probably has no usable parameter type, or gets dropped, so the row may not end up with SQL NULL. The fix belongs in the merge builder. I still need to look at it and see how it derives parameter types and values from the anonymous object's properties.

The test should insert id 4 with code and qty both null and confirm it through Exists with "code is null and qty is null". It should then run UpdateMerge with qty set to null and code set to "C", keyed on id. The final query's expected strings change to read qty with GetString, so a null shows as empty and the row appears as "C:4:". It is worth checking that setting a column to null in an update also works, not just in an insert.